Two dialogs (the one with the CID region and the delivery-order dialog) each carry their own copy of the code that lets the user move the dialog by dragging its caption when Win32 messages can't be used. The copies must be kept in sync by hand. Dragging should behave exactly as today, but come from a single shared implementation that every dialog can reuse.

Right now, at the end of each dialog's caption MouseDown handler, the code casts the sender to a Control. It records Cursor.Position and this.Location in private fields, and sets m_caption_dragging. It then hooks panel_caption_drag_MouseMove and panel_caption_drag_MouseUp onto the caption, removing them first so they are never added twice, and captures the mouse. MouseMove moves the form by the cursor's offset, and MouseUp clears the flag, releases capture and unhooks both handlers. The two dialogs hold identical copies of this. The base dialog already has m_is_dragging, m_drag_start_cursor and m_drag_start_location, plus an OnMouseMove override, and that override probably moves the form from those fields.

I'll add a protected helper to the base that takes the caption control. It returns early on null, seeds the base's existing drag state and captures the mouse. It hooks local handlers: the move handler forwards to OnMouseMove, and the up handler clears the flag, releases capture and unhooks itself and the move handler through the captured delegates. Reusing the base's state is better than copying the three fields again, and it lets the dialogs drop their own fields and methods. One edge case: each MouseDown now creates fresh closures, so the old remove-then-add guard against stacking no longer applies. Capture should make MouseUp arrive reliably. A test should drag the caption and check that the form moves by the cursor delta, that it stops after release, and that a second drag does not double the movement.